When an LPG pump timetable sets the pressure upper limit (for example 500), the converted method writes that number unchanged as bar, although the source value is psi. The target then gets a wrong limit. In-range limits should arrive converted to the target's bar, rounded to one decimal.

Right now the conversion takes the numeric pressure from "TimeTable 0 Pump.LP.Pressure.UpperLimit 500" and emits "BinaryPumpModule.Pump.Pressure.UpperLimit = 500.0 bar". It keeps the magnitude and only swaps the unit label. The source value is psi, so the resulting limit is off by a factor of roughly 14.5. The fix belongs in the pressure-value mapping of the converter, probably in another file. It should convert psi to bar before formatting, so 500 psi becomes 34.5 bar at one decimal.

Out-of-range handling has to keep working. The 15000 entry must still come out as "1000.0 bar" with no trace of "15000". That holds whether the clamp runs before or after conversion, because 15000 psi is still above 1000 bar. I'll check that the clamp compares bar against bar, not psi against a bar limit. The test should pin the exact converted line for 500, the clamped 1000.0 line, and the absence of the raw 15000.